The shooting flow of the hunting game has no automated coverage, unlike player controls, which already have a test class. A regression in aiming, firing or bullet handling would go unnoticed. Tests are wanted for two situations. First, aiming at prey with the scope: detection, the distance readout, the effects of the shot on noise, timer and deer state, the heart-shot bonus and blood on impact. Second, firing a regular rifle with no prey in sight: noise, the fire cooldown, and a second finger on the fire corner still firing. Both runs must log no engine errors.

Player controls are already tested with the same helpers I want to reuse: `Nivel` to build a level, `Engine.RunFrame` and `Engine.RunSeconds` to step time, and `Engine.errors` to catch exceptions. Firing has nothing like that. Its behaviour is spread over `disparadorJugador`, `BOTONERACAMARA`, `vidasYpuntos`, `manejadorCiervo`, `bala` and `sangrador`, so I add a separate `DisparoTests` class next to the control tests and test against what the player can observe as well as against those components' internal state.

The scoped test puts a prey at 30 with a `sangrador` that has a "sangre" prefab, plus a "corazon" part at 29.8 worth 9, and sets `ruidoHastaEscapar` to 30. After aiming I check that `presaDetectada` is set, that `distanciaPresa` is 29.75 to two decimals, and that "29.8 m" is drawn. Firing should drop the noise budget to 20, set `manejadorCiervo.huboDisparo`, and take between 5 and 5.1 seconds off `tiempoHastaPerder`. I use a range because the frame delta also runs the clock down. Then `balaJugador` and `chispaSniper` should exist, `bonusXTiroAl` should read "disparoCorazon", and blood should show within a second. The check that the bullet's z is past 20 shows it really flew toward the prey and did not sit at the muzzle.

The second test uses the "carabina" level and nothing to shoot at. Aiming should set the state to "apuntando" and turn on the `carabinaApuntando` part. One shot gives one "bala" and a "chispa". An immediate second shot must not add a bullet. That cooldown is the main edge case. After two seconds `ruidoDeDisparo` should be 1. I count bullets by name with `FindObjectsOfType<bala>` instead of `Find` so a duplicate bullet fails the test.

The last case is multitouch. A stationary finger at (100, 400) plus a new finger on the fire corner at (1200, 100) must fire. I clear the touches and run another frame so the input does not stay held, then expect two bullets. I'm assuming the corner coordinates match the fire button area used by the existing control tests. That still needs checking, along with whether `Input.SetTouches` with no arguments really clears the touches.